Code throughout the tax forms reaches WinSkattMain.Instance.AppData and casts it to WinSkattAppData at every use. This is repeated noise, and a wrong cast would only fail at runtime. Callers should get the concrete app-data type directly, so the casts can go everywhere it is read.

In Initialize, the form key is built as FormNo plus "-" plus EnclNoInternal. It is added to FormsInitialized only if it is not already there, so a second Initialize does not add it twice. Both the Contains check and the Add go through an explicit cast of WinSkattMain.Instance.AppData to WinSkattAppData. The same cast repeats in the warning manager (Kommun, Forsamling), the dubbla taxeringsår setter (IsDubblaTaxeringsAr), the tax computation, and the form-header filling for forms 660 and 102. Meanwhile RakenAr is already read without a cast. The cast is needed because the AppData property is probably typed as a base class.

I'm typing the AppData property as WinSkattAppData itself rather than adding a separate typed accessor. That way every existing call site just drops its cast. Here the work is only removing the cast. The Contains-then-Add logic stays as it is.

I still need to check that nothing assigns a different AppData subtype and that any base-class override is compatible. A test should confirm that calling Initialize twice leaves exactly one tempInit entry.